Importing a device can go wrong while the temporary device schematic file is being saved. When that happens, the user gets an error box, but the schematic already shown in the panel has been torn down and removed. The panel is left empty. A failed import should leave the current schematic in place and still working, with only the error message shown.

Today, once the physical schematic file exists, the import handler does the destructive work first. It takes `_componentList[0]` as the existing `SchematicContainer`, fires `invokeContainerDestroyedCallback`, and calls `removeComponent`. Only after that does it create a new container through `ComponentFactory`, call `LoadSchematicXML`, and try to save the temporary file. If the save fails, the code logs a warning and shows `STRID_DEVICE_IMPORT_FILE_ERR`. It does not leave the handler at that point, and by then the old container is already gone.

The fix is to build and save the temporary schematic first, return right after the error box, and tear down the old container only once the save has worked. I'm choosing this over trying to restore or re-add the old container on failure. Its destroyed callback has already fired, and that probably can't be cleanly undone.

One thing to check is that nothing between creating the container and saving it depends on the old container having been removed. The `_componentList` null, count and null-element guards stay as they are.

A test should make the save fail and confirm the original container is still in the panel and its destroyed callback never fired. It should also confirm that a successful import still replaces the container.